The SMS text audit view model, viewSmsTextAudit, types TransactionId and WorkOrderId as plain long. An audited text is not always tied to a transaction or a work order, so these columns can hold no value. The model cannot represent that. An empty value either fails to read or turns into a fake zero that looks like a real id.

The model should show "no transaction" and "no work order" as absent values, not as zero. Callers could then tell an unlinked message from a linked one. The view should also match the SmsTextAudit table model it reads from.

Right now viewSmsTextAudit declares TransactionIdEntityColumn and WorkOrderIdEntityColumn with typeof(long). The TransactionId and WorkOrderId properties read them through GetColumnValue<long>. Anything that doesn't belong to a specific sale or repair has nothing to point at, and a non-nullable long can't say so. Depending on how GetColumnValue handles an empty cell, callers either hit an error or get a default that reads as an id. Nearby columns like WorkstationId, StoreName and TextBody don't have this problem. They are either always present or already reference types.

The fix is to make the column metadata and the property agree: typeof(long?) on the EntityColumn, and long? with GetColumnValue<long?> on the property. Changing only the property and keeping typeof(long) in the column definition would be wrong, because the EntityColumn type probably drives how the underlying DataTable column is built and converted. Changing only the column would leave the getter unboxing to a non-nullable long. Both need to move together.

The view shouldn't drift from its source. SmsTextAudit gets the same change for these two ids, which keeps the two models consistent. The same sweep also makes other optional foreign keys nullable: TransactionId on Api2Cart_Order, and TransactionId, PurchaseOrderId, ReceivingId and TransferId on Comment. The database schema is probably what decides which ids are optional, so I'll check each against it rather than guess. WorkstationId on this view stays long, as it is today. Comment's WorkOrderId also stays typed as long.

Every caller of viewSmsTextAudit.TransactionId or WorkOrderId needs a look, because the type change breaks at compile time in useful places. Comparisons with a long, passing the value into a method that expects long, and using it as a dictionary key all need to handle null explicitly. Code that currently checks == 0 to mean "not linked" should change to HasValue. Otherwise it will quietly stop matching. Grid bindings or formatting that show these columns also need to render null sensibly.

A test should load a view row whose TransactionId and WorkOrderId are null in the database. It should assert that both properties return null, not zero, and that no exception is thrown. A second row with real ids should round-trip to the same values. Setting the properties to null and saving should also persist null rather than zero.